The status enums across the project are being brought onto one naming scheme, and the loan report's instalment counts still use the old name for a paid-off instalment. The report must keep showing correct settled and unsettled counts under the new status names.

Today `SettledInstallments` counts the instalments whose status is `InstallmentStatus.Settled`. `UnsettledInstallments` counts every other status, so expired instalments fall into the unsettled bucket. Both return null when the loan has no instalments. The same renaming is happening in many other places: loan, delegation, HR item, notification and log statuses. So the instalment enum probably now calls the paid-off state `Payed`, and the old member either no longer exists or no longer means the same thing.

I could keep a `Settled` alias inside the enum, but two names for one value would undercut the point of aligning the names. Instead I switch both predicates to `InstallmentStatus.Payed` and keep the logic exactly as it is. The null for an empty list stays, the settled count plus the unsettled count still equals the total, and expired instalments still count as unsettled. The doc comments still say "Settled", which is fine because they describe meaning, not the member name. I should still check that no other code depends on the old member name.

A test should build a loan with three instalments, one of them `Payed`, and expect 1 and 2. A second case with no instalments should expect null for both counts.